The X2 gateway client has several robustness problems. Two threads calling GetInstance for the first time can each create a client. A server config with no IP or Port for the LastNum entry stops reading, so the timeouts and batch count that follow are never loaded. Every synchronous request leaves its map entry and wait handle behind, and a late reply still runs the stale callback. One gateway listener that throws drops the rest of its batch. Dropped-data overflow is reported as a generic error rather than through the overflow path. Each of these should be fixed.

GetInstance does an unguarded null check and then constructs a K1X2Client. Two threads racing on the first call can both see null and build two clients, each with its own connection. The market client gets the same fix at the same time. I want a private static readonly lock object, with the check, the construction and the return all inside it. Double-checked locking would save a lock on later calls, but GetInstance is not called often enough to matter. The plain lock is easy to read and matches the market client.

When the config is read, HostNum and LastNum are parsed first. Then the IP and Port keys for LastNum are read with a null default, and the Port value goes straight into int.Parse. If that key is missing, int.Parse throws. The exception leaves before AsyncTimeout, SyncTimeout and BatchCount are read. I'll wrap only the IP and Port reads in a try and pass the exception to HandleError, so the system section is still read. The result then has no usable address, or only a default port. That is acceptable here because the failure is now logged, and the later connect will report the missing address in its own way. I still need to check what that path does with a null Ip.

RequestSync sends a request and waits on a ManualResetEvent for ReqTimeout. On timeout it logs and returns null. The map entry for that sequence is never removed, so the map grows by one entry per call, and the event is never disposed. A reply that arrives after the timeout still finds its callback and writes a result nobody reads. After the wait, whether it succeeded or timed out, I'll remove the sequence from requestInvokeMap under lockRequestInvokeMap and then dispose the event. The async callback entries stay as they are, since more data can arrive on their sequence. One thing still needs a look: whether the receive side holds lockRequestInvokeMap while it invokes the callback, or takes the entry under the lock and invokes it afterwards. In the second case, a reply racing the timeout could call Set on an already disposed event.

In the dispatcher loop, OnSubGateway is invoked for each item in the first max slots, inside one try whose catch only sleeps for 100 ms. A single listener exception therefore abandons every item after it in the batch, and nothing is logged. I'll put a try/catch around each invocation, log the exception with HandleError, and continue with the batch. The outer catch stays, along with its pause, for failures that are not the listener's fault, and its comment needs to say that. One catch around the whole loop would be simpler, but it would keep losing the rest of the batch.

The overflow path in DequeueHandlingData reports dropped data through HandleError. That makes it look like an ordinary fault, and anyone subscribed to overflow never hears about it. It should call HandleOverFlow with the same message text. I should confirm that this method exists on the base and that it raises the overflow notification. The surrounding try/catch stays, so a failure while reporting still cannot stop the consumer loop.

The tests should cover the following. Many threads calling GetInstance at once all get the same instance. A config missing Port for LastNum still loads the SyncTimeout and BatchCount values, and it logs an error. A timed-out RequestSync leaves requestInvokeMap without its sequence, and a reply that arrives afterwards changes nothing. A listener that throws on the first item still lets the later items in that batch reach the other subscribers. A backlog overflow reaches the overflow handler and not the error handler.